When a converted workspace is packed back into a DBC archive, notebooks that came from SQL sources are left out. Only .py, .python, .scala, .dbxsql and .mf files are archived. A converted SQL notebook is written as .sql, so the repacked archive silently loses it. The archive should contain every notebook the conversion produced, SQL notebooks included.

CompressDbcTask builds a case-sensitive HashSet, dbcExtensionsToCopy, and copies into the new zip only the files whose extension is in that set. The set has .dbxsql, the working name for a SQL notebook before conversion. It does not have .sql. PrettyPrintTaskHelper.GetFilePath writes a converted SQL notebook out as .sql, which is also the name it should carry inside the archive, so those files never pass the filter. The smallest correct fix is to add ".sql" to the set. I'll keep .dbxsql so that untouched working copies still get archived. I'm leaving the case-sensitivity as it is, since the existing comment says ".PY" is deliberately skipped.

This matters more now because Databricks source notebooks (.python, .dbxsql) get their own processing and loader flavors elsewhere. That means SQL cells really do reach the output and have to survive repacking. One thing still needs a look: whether any plain .sql file that is not a notebook could end up under the extraction folder and get swept into the archive. A test should convert a DBC holding a SQL notebook and then assert that the repacked archive has the matching .sql entry.